When a DAO method owns its own transaction and an exception occurs partway through, the partial writes are left neither rolled back nor cleanly ended. Queries that filter by an empty list of group IDs also build invalid SQL. Failed operations should leave the database untouched, and empty group lists should simply match nothing.

Two methods in this DAO build an IN list by appending each id from extGroupIds or customerExtGroupIds plus a comma, then trimming the trailing comma. When the collection is empty, the result is an empty string, so the generated "IN ()" is malformed. Seeding the string with "-1," keeps the list valid. A real group id is probably never -1, so an empty input matches no rows instead of throwing. This is simpler than adding an early-return branch at each call site.

The write methods only have try/finally. When trans is null the method owns the transaction, and the finally presumably commits and closes it, so a failure can commit a half-done write. I'm adding a catch that calls RollbackTransaction when trans is null and then rethrows. The base helper needs to change too: RollbackTransaction clears SqlTran, and CommitTransaction skips the commit when SqlTran is null. That way the existing finally block runs harmlessly after a rollback. Tests should cover an empty group list and a forced mid-write failure, checking that nothing persists.